When a labeled object is linked to another object (for any link type other than one particular type), the code assumes the object has a Rigidbody. Objects without one cause a null reference exception. Linking should work whether or not a Rigidbody is present.

In ZhiHua_S, when linkedTo.linkType differs from one particular value, the code calls GetComponent<Rigidbody>() on labObj.gmeObj and sets isKinematic to true right away. The existing comment already warns that this needs a Rigidbody on the object. Without one, GetComponent returns null, the property access throws, and the step that moves the object never runs. That step sets the position to linkedTo.linkByProperty.position plus relativePosition. So an object with no Rigidbody stays where it was.

The fix is to check for a Rigidbody first and set isKinematic only when one is present. The position update then runs in both cases. I could add a Rigidbody instead, but that would give the object physics it was never meant to have. A null check keeps behaviour the same for objects that already have a Rigidbody. The warning comment is no longer needed. A test should link an object with no Rigidbody and confirm two things: nothing throws, and the position matches the linked transform plus the offset.